The quest-completed window can show stars the player did not earn. When a level is restarted and finished again with fewer quests done, stars filled in the earlier run stay full, because the window only ever fills stars and never empties them. The stars should always match the number of quests completed in the run just finished, including on a repeat showing. Separately, the level test never checks that walking plays footstep sounds on gravel and water. The level test should cover a two-star finish, a repeat finish with fewer stars, and footstep audio.

`UIControllerQuestCompleted.UpdateUI` fills stars only for counts of 1, 2 or 3. Each branch sets some stars to "StarFull", and nothing ever sets a star back to "StarEmpty". The window keeps its sprites between showings. So after a restart where only the primary quest is done, star2 keeps the full sprite from the earlier two-quest finish. The fix is to set every star on every call: full when the count is at or above that star's threshold, empty otherwise. That also gives sensible results for counts outside 1 to 3. I could instead reset the sprites when the window hides or when the level restarts, but that ties correctness to another code path. Setting all three stars in `UpdateUI` keeps it in one place. The test arena also needs to start all three star sprites as "StarEmpty", so the first showing does not depend on the prefab's default sprite.

The current test only reaches one star, so it cannot catch the stale sprite. I will complete `secondaryQuest1` by adding its required objectives before the crystals are destroyed. The first finish should then show star2 full with two completed quests. After the restart, finishing only the primary quest should take the count to 3, and star2 must read "StarEmpty". `GameManager.completedQuests` appears to be a running total, while the stars show the quests done in the current run. The persisted value after `play.Restart()` moves from 2 to 3 to match.

For footsteps, the knight's walk cycle probably fires no foot event in the arena, so no step sounds are logged. Adding a "FootDown" clip event on the "Speed" animation should make walking play them. The test should assert that both "sound StepGravel" and "sound StepWater" are logged once the knight reaches water.